On Mono, a device's low-battery alarm threshold shown in the power settings does not take effect. The box shows the device's value, but Apply sends the box's old value back to the device. The value read from the device should be the one shown and the one sent on Apply.

The power settings code fills LowBatteryAlarm_num by setting its Text to iMinPowerAlarm divided by 1000. The device stores thousandths of the shown percent, and applyPowerConfig multiplies by 1000 again, but it reads Value. On Mono, a NumericUpDown whose Text is set without a commit keeps its previous Value. So the box looks right while the value sent back is stale. The fix is to assign Value directly, and I'll leave a comment saying why Text is not enough.

Setting Value throws if the number falls outside Minimum and Maximum. A device that reports an unusual threshold would then crash the page, which setting Text never did, so I clamp to the control's own bounds. iMinPowerAlarm / 1000 is integer division, and it converts to decimal for the comparison. A test should read a device threshold, apply it, and check that the same value comes back.